The code that reads saved PlayerPrefs strings uses vague or misleading local names such as temp, splitIt, splitAgain, aem and ColorRbg. These names hide what each value holds. Rename them to say what they contain, so the parsing code is easier to read and review, without changing what it does.

In RewardsHandler, the stored reward-video time is split on '.' into an array called temp, and day, month, year, hour, minute and second are parsed from fixed indices. The index order (day at 0, month at 1, year at 2) is the one subtle part, and a name like temp gives no hint that these are date-time parts. Renaming it to parts, like the other renames, is purely for the reader. It should not change the indexing, the parse calls, or the throw on a malformed value that the comment describes.

The same pass covers other files. In TuningPart I rename CarColorString to carColorString and temp to rgb, and fix ColorRbg to colorRgb. In GameManager I rename splitIt and splitAgain to starTimes and starScores, and aem to vam, which matches VoxelArenaManager. Each name is local to its method, so nothing outside needs updating. Any test only has to confirm that behaviour is unchanged: the same saved strings produce the same DateTime, colours and star values.